The Zoom action on the chart control finds the left and right test markers with its own lookup code instead of the control's usual way of reading a marker's X position. This duplicates logic that can drift out of step with the rest of the control, and it fails with an unclear error when a marker object is missing. Zoom should read marker positions the same way as everything else in the control, and its behaviour should not otherwise change.

Right now Zoom goes through chart.View.Layers cast to ChartPanel. In each layer it runs SingleOrDefault on the children by name, using TestSide.LeftMarker and TestSide.RightMarker, and keeps the first match that is not null. It then reads DataPoint.X from each marker. The series loop reads left.DataPoint.X and right.DataPoint.X a second time for its FirstOrDefault and LastOrDefault filters. If either marker is absent, the dereference throws a NullReferenceException. If a layer holds two children with the same name, SingleOrDefault throws. The control already has GetMarker, which takes a TestSide, so I will call it for both X values and drop the inline lookups. The series filters will compare against the same two doubles, so each position is read once and used throughout the method.

GetMarker's return value is used directly as the X coordinate, so I expect it to return a double. I still need to look at how it deals with a missing marker, because Zoom will take on whatever it does there. The early return when rightDataPoint is 0, the 100-unit padding on each side, and the return when a series has no X between the markers all stay as they are. A test should check three things: markers at 400 and 900 still give the same padded axis range as before, a right marker at 0 still skips the zoom, and the per-series Y limits are still worked out from X values inside the marker range.